The save command in the plug-ins does not compile. It switches on the save dialog's ResourceLocationType using the member names LocalFileSystem and OcServer, which the enum no longer has. It also imports the SearchControl namespace, which is not needed. Saving to a file or to an OC server should build and behave as before.

The save command shows the save dialog and then switches on saveForm.ResourceLocationType. For a file choice it calls _doSaveToFile. For a server choice it keeps the chosen server and credentials in fields, so the next save suggests them and subclasses can read them. The case labels still use LocalFileSystem and OcServer. The enum's members are now File and Server, so the switch no longer compiles. I will rename the two labels and leave each branch's body exactly as it is. I will not add a translation layer or keep old aliases, because every use should follow the enum's current names. I also drop the unused using for Zenleza.OC.Design.Common.Controls.SearchControl, which probably no longer resolves.

Other callers that still use the old member names need a look so the whole solution builds. There is probably no default branch, so an unmapped value would do nothing. A test should open the save dialog for each choice and check that File goes to the file save and Server goes to the server path.